TexturePan carries clutter that adds nothing: an empty public constructor and a throwaway local in the scroll code. This is a readability cleanup. The texture must keep scrolling exactly as it does now, with its offset tied to elapsed time.

Right now TexturePan declares an explicit empty public constructor. On a MonoBehaviour, Unity instantiates the component itself, and a parameterless constructor with no body does nothing beyond what the implicit default constructor already gives. Removing it changes no behaviour and drops a pattern people tend to misread as an initialisation hook. In the FixedUpdate body, `num` holds `Time.time * this.scrollSpeed` only so it can be fed into `new Vector2(this.startOffset + num, 0f)` on the next line. Inlining it makes the assignment to `mainTextureOffset` a single readable expression.

The comment stays. It explains that the offset follows Time.time and does not accumulate, and that is still true, so the result is the same however often FixedUpdate runs. Start still caches `renderer.material`, so nothing else in the class needs touching. The same kind of inlining is applied to the return string in ProbablilityProperties. There is no behaviour to test beyond a check that the offset at a given time equals `startOffset + time * scrollSpeed`.